When conditions are saved for a query, the code first copies each condition into a second local variable named refConditionInfo. It then writes the new CONDITION_ID through that variable and uses it to link the parameter values. The copy is only a second reference to the same object, so it suggests a separate copy that does not exist. The same pattern appears in related view models. The save paths should read plainly with no change in behaviour.

In both condition-saving loops, conditionInfo is assigned to refConditionInfo. InsertData is called with it, and its return value is written back into refConditionInfo.CONDITION_ID. Then either SaveConditionParameterValue receives refConditionInfo, or the inline loop stamps each ConditionParameterValueInfo with refConditionInfo.CONDITION_ID when that id is greater than 0. Because ConditionInfo is probably a reference type, the alias and the original are one object. A reader could wrongly think the id lands only on a copy, or that the parameter values point at something other than the condition being saved. I'll drop the alias and use conditionInfo directly everywhere. The insert-then-write-back order stays the same, along with the null check on ConditionParameterValues and the CONDITION_ID > 0 guard. That guard still lets a value be inserted with its old Condition_ID when the returned id is not positive. I'm leaving it alone because it is out of scope for a cleanup.

The same redundant locals appear elsewhere. In the query-copy popup, condition is aliased as conditionInfo, and a QueryInfo is created only to be overwritten at once. Other files have unused or single-use temporaries, such as _saveQueryColorAll, curent in permut, and the parameter value collection. I'll tidy those in the same pass. A test should save a query with conditions and parameter values and check that each stored value's Condition_ID equals the id InsertData returned for its condition. It should also cover a condition whose ConditionParameterValues is null.